The wrapper class in GrapeCity.Documents.Pdf.Wrappers exposes its Write method to everyone, so outside code can call it directly with a PdfStreamWriterBase. That is a low-level serialization step and should not be public API. The library's own writing through IPdfObject still has to work.

Right now the wrapper declares Write(PdfStreamWriterBase) as public virtual. When PdfObject is null it writes null, and otherwise it passes the call on. The class already implements IPdfObject explicitly for ResetContentChanged and WriteIndirectObject, which forward to its own members. Probably Write is public only because it also satisfies IPdfObject.Write implicitly. If I make the member internal, that implicit mapping goes away, so I need an explicit IPdfObject.Write that forwards to the internal one, following the same pattern as the other two.

I keep the method virtual so subclasses that override it still work. Those overrides must change their access from public override to internal override, and I still need to search the project for them. Any external caller of wrapper.Write breaks on purpose. A test should check that writing a wrapper through an IPdfObject reference still produces the same output, including the null case.